The contrast card asks for contrast under the SDK name SDK_VESA_PICTURE_CONTRAST, but the VCP manager does not know that name. It only knows Contrast and DP_V1_4_VESA_CODE_CONTRAST. So the card is reported as unsupported, even on a monitor that handles contrast (VCP 0x12). That name should resolve to the same contrast feature.

The VCP manager keeps a list of VCPCode entries. Each entry has a Function, its Aliases, a Code and a FeatureType. The contrast entry (code 0x12, continuous) carries only DP_V1_4_VESA_CODE_CONTRAST as an alias. When a card maps its VcpFunction by name to SDK_VESA_PICTURE_CONTRAST, nothing in the list matches, so IsFeatureSupported probably returns false. The fix is to add SDK_VESA_PICTURE_CONTRAST to the Aliases of the existing contrast entry. I'm not adding a separate VCPCode entry, because that would duplicate code 0x12 and could split its values. The aliases already share the same values, and that is exactly the behaviour I want.

The monitor's feature list expands each entry with its aliases right after the primary name. So the new alias shows up right after DP_V1_4_VESA_CODE_CONTRAST. That pushes SelectColorPreset down one place, and the test that reads its SubFeatures has to use index 6 instead of 5. The expected ordered list in that test needs the new name too. The card-support test should include VcpFunction.SDK_VESA_PICTURE_CONTRAST, to pin down that the mapped name is reported as supported.